When the copy form opens, the per-row style hook on DGV_Lista_INW is wired up before the initial list fill. It should be registered together with the rest of the form's control setup, after the first population, while later refreshes still give each row its own style.

Today Form_Kopiuj_Load sets _load, attaches DGV_Wlasny_Styl_Wierszy to DataBindingComplete, then calls Odswiez_DGV_Lista_INW and clears the selection. So the very first binding already runs the helper, which replaces each row's DefaultCellStyle with a fresh copy to avoid rows sharing the RowTemplate style under Mono. I want the hook attached next to the other control setup (TSMI_Poczta, TSL_Status), which is probably still inside the load routine but after the initial refresh. That keeps wiring in one place and keeps the first fill under _load plain. I prefer this to guarding the helper with _load, which would add a condition to shared module code. In Module1 I only regroup the public fields above the documented helper, which changes no behaviour.

The edge case is the first batch of rows. They keep the shared template style until the next refresh. I still need to check whether anything colours individual rows before a later rebind, because under Mono that would affect every row. I also need to confirm that the form is not reloaded in a way that adds the handler twice. A test should open the form, refresh the list, and check that the refreshed rows each hold a distinct style object.